Several test classes repeat the same steps to reach a panel. They log in as the demo player, wait up to 30 seconds for the main screen, send a click, then wait up to 5 seconds for the panel's UI manager to report the panel. This happens for the garage, the shop, the package bag and the exchange screen, and some of them first seed the server with goods or accounts. The copies can drift apart, and a change to the login or the waits has to be made in every one. The tests should share one way to open any panel from the main screen, seeding included, and their checks should stay as they are.

Right now OpenGarage takes a PlayerRun that the caller has already logged in. It asserts that PlayerInfoUIManager shows "UIMain: MainPanel" within 30, clicks the car touch button, and asserts that GarageUIManager shows "UIMain: GaragePanel" within 5. The shop, package and exchange tests each write the same sequence out inline, with only a different click, manager and panel name. The package test also adds a goods item to the demo account's GoodsBag before logging in. The name-clash garage test seeds a rename card and a second account with a car named "Bolt".

I'll put one internal static Open on GarageTests. It takes the click command, the manager and the panel name, plus an optional Action<Server> setUp, and it does the login itself through LoginTests.Login("demo123", setUp). I could have left each class with its own open method and pulled only the two asserts into a shared helper. But the login and the seeding belong to the same sequence, and every caller logs in as the same demo user, so bringing them inside Open is what removes the duplication. It does tie the helper to "demo123". That is fine for now, but a test that needs another login would have to go back to doing it by hand. OpenGarage then becomes a thin wrapper that passes setUp through. Its two callers drop their LoginTests.Login wrapping, and the seeding lambda moves straight into OpenGarage.

The panel name has to be passed exactly as the client reports it, so the exchange test keeps "ExchangPanel". Open returns the run with the asserts already passed, so each caller's using block still disposes it. Nothing new needs testing. What matters is that the garage, shop, package and exchange tests behave as before, including the timeouts and the seeded goods and accounts, which setUp now supplies inside Open.